The report classes override metadata properties whose names don't match what they hold. In this report, the property called "category" actually holds the file code "Eg0211", and the real category sits under a "type name". Every report should expose title, category, description and report name consistently.

This report derives from RiskAssessmentReport2 and overrides four metadata properties. ReportTitle and ReportTypeName return strings whose getters I won't touch. ReportDescription returns the aggregated top-event description string. ReportCategory returns the literal "Eg0211", which is really an identifier or file name, not a category. The shared base is moving to one set of names: Title, Category, Description and ReportName. Once it does, these overrides no longer compile. I'm following the base rather than adding aliases, because aliases would leave two competing vocabularies across the reports.

The renaming goes by meaning, not by spelling. ReportTypeName becomes Category. ReportCategory becomes ReportName. Mixing those two up would silently swap a category label with a file code. The getter bodies and RequiredLicenses stay exactly as they are. I still need to check whether anything else in this class, or its callers, reads ReportTitle or the old names. A test should confirm that each renamed property returns the same value as before, especially ReportName returning "Eg0211".